The support-data models adapter in AlneDex.Mvc.Community.SupportData.Models can already turn company tax system items into models. It has no way to do the same for type-of-document items. Screens that list document types need these items as models, both one at a time and as a list node.

The adapter already holds a pair of Transform overloads for CompanyTaxSystemItemModel. One fills a single model from its data contract and returns the model unchanged when the contract is null. The other walks a CustomListDataContract and adds a value node for each item to a NodeBase, creating that node when it is null. I'll add the same pair for TypeOfDocumentItemModel and TypeOfDocumentItemDataContract. Keeping to the file's existing shape, including the early return when the list contract is null and the use of models.Add, keeps the class consistent. Other adapters use AddChildNode and set HasMoreChildNodes. Switching styles here would make this file inconsistent with itself, and I'd rather not do that in the same step.

The item maps Id directly. Description is a localized value, so it may be null, and I take its CurrentValue only when it is present. Tests should pin down three things: a null contract returns the passed model, a null Description yields a null value, and a list produces one node per item in order.